In the generated sample scenes, the inventory bar's two left scroll buttons, the step button and the page button, sit at the same spot at its left edge, so one hides the other. They should sit before the first slot, with the page button outside the step button, as the right pair mirrors. Also, the hero's walking, running and blocked-movement settings are never chosen to fit the sample rooms, so movement should get sensible values for their scale.

Right now the scene builder creates ScrollLeft and ScrollLeftTwo with the same horizontal anchor, 0.05, and PlayInterface then puts both at local x 0.05 in front of the bar. They stack, so only one can be clicked. I am moving both in PlayInterface so the step button sits at 0.115, just before the first slot, and the page button at 0.08, outside it. The values where the textures are first created have to match, or the two places that set the position disagree. The right pair stays as it is, still placed by its inset after the last slot.

The hero's PlayerMovement gets its navAgent here but none of its speed or threshold fields, so it runs on whatever its own defaults are. Those were probably not chosen for rooms about 14 units across. I am setting them here in the builder, with a comment that ties them to that room size. I do not want to change the component's defaults, because other scenes may rely on them. A walk of up to runDistance 5 uses walkSpeed 2, and a longer one uses runSpeed 5. A frame that moves less than stopTreshold 0.01 counts as blocked, and startTreshold 0.5 delays that first check until the hero is half a unit from the start, so the first slow frames of a walk do not count as a stop. I keep the field spellings "Treshold" because those are the component's names.

A test should build the scene and check two things. The two left scroll buttons must have different x positions, with the page button left of the step button and both left of the first slot. The hero's PlayerMovement must carry these five values.